Two problems with handler actions. Sending a file back fails when another process or handle already has that file open for reading, even though the action only needs to read it. Also, a handler's private or protected helper methods can be invoked by name as actions. File downloads should work alongside other readers, and only public parameterless methods a handler declares should be callable.

The file-response method opens the file with only FileMode.Open. That constructor asks for read and write access, so it clashes with any existing handle that allows shared reading but not writing, such as one from File.OpenRead. It only reads the bytes through a BinaryReader, so I open it with FileAccess.Read and FileShare.Read. The sibling File and relative-path helpers in other classes open files the same way and need the same fix, and File should also take the name after a backslash, not only a slash.

FindActionMethod includes BindingFlags.NonPublic, so any private helper on a subclass matches by name. Its comment already says base members like Get or Msg are refused. I drop NonPublic and keep the parameterless check and the declaring-type check. The dispatcher's getMethodInfo loop needs the same flag change. Tests should check that Echo/Secret returns an -ERR reply, and that Read returns the bytes while the test holds the file open with File.OpenRead.